The code that picks the machine's local IPv4 address is hard to follow. Its loop and pattern variables have names like item, item2, enumerable3, enumerable4, enumerable5, item3 and gh, which say nothing about whether a value is one address, a list of addresses, or which kind of interface it came from. The line that writes the settings values also has a cast on the menu update period that adds noise. I want this code to read clearly, so that a future change to the lookup order is easy to review, with the returned address and the written settings values staying exactly the same.

The address lookup tries four sources in order and returns the first hit. First come Ethernet interfaces that are up, scanning every non-empty IPv4 unicast address. Then the first IPv4 address of any up interface whose name contains "WiFi". Then the first IPv4 address of up Wireless80211 interfaces. Last, the first non-empty IPv4 address of any up interface. If nothing matches it returns "0". The order and logic are fine. The names are the problem. item is really a sequence of addresses for one Ethernet interface, item2 is a single address, and enumerable3 and enumerable4 are not enumerables at all but single strings caught by an `is { }` pattern.

I'll rename rather than restructure. The four stages look alike, and I could fold them into one helper that takes an interface predicate. But the Ethernet stage differs: it walks all addresses per interface, while the others take FirstOrDefault per interface. Folding them risks changing which address wins. So the names become ethernetAddresses and ethernetAddress, wifiAddress, wirelessAddress, upAddresses and upAddress, and the query range variable gh becomes a. All of these are local and compile-time only, so the results cannot change.

The settings line writes ((int)MenuUpdatePeriod/1000).ToString(). The cast applies to MenuUpdatePeriod before the division, not to the quotient. If MenuUpdatePeriod is already an int, the cast does nothing, and dropping it to (MenuUpdatePeriod/1000) gives the same integer-division text. I still need to check the declared type first. If it is a double, float or decimal, removing the cast would start writing a fractional value. If it is a long, the text would stay the same, but the cast would also be narrowing it. The neighbouring OrdersUpdatePeriod is written without any cast, which suggests these periods are integers, but I'll confirm before relying on it.

Edge cases stay as they are. Null or empty strings are still filtered out in the Ethernet and fallback stages. The WiFi and wireless stages still rely on the `is { }` pattern to skip a null result. The "0" fallback is untouched. Nothing outside this file refers to these locals, so no other code needs to change.

A test should pin down that the written settings array has the same contents as before, in particular that a MenuUpdatePeriod of 60000 still produces "60". For the address lookup, the interfaces are hard to fake, so the practical check is that the method returns the same address as before on a machine with an up Ethernet interface. Where interface enumeration can be stubbed, a test should also show the Ethernet-then-WiFi-then-wireless-then-any order and the "0" result when no interface has an IPv4 address.